The dashboard code is littered with using directives that nothing references. These add noise, trigger IDE warnings, and hide real dependencies between namespaces. Trim each file's imports to just the namespaces it actually uses, without changing behaviour, so the dependency picture is honest and readable.

This file imports Velrinex.Client.Common.Extensions, Common.IO.Json, Common.Threading and ViewModels.Tiles.TilesForTileLayoutControl. As far as I can tell, none of their types are used here. The remaining imports still cover what the file needs: ServerClasses, Logging, Models, Utils, the dashboard models, variable view models, tiles, Newtonsoft.Json, System.Diagnostics.CodeAnalysis and System.Windows. The same cleanup applies across the other dashboard, editor and settings-bar files, so I am doing it as one sweep rather than file by file.

Removing a using directive cannot change what the code does unless an extension method or an ambiguous type name resolves through it. Extensions is the import I am least sure about. An extension method call would still compile under a different overload if a similar one lives elsewhere, so I need to check that no call here resolves through that namespace. The real test is a full build with no new errors, plus the existing tests passing unchanged. Nothing new needs testing, because behaviour should stay identical.